The analytics code wraps plain method calls in extra, meaningless parentheses. For example, the results of ReturnExtraParameters are assigned to extra and eventLabel inside parentheses that do nothing. This clutter makes the event-category switch harder to read. The code should be tidied with no change in behavior.

In the category switch, the Level case assigns extra from ReturnExtraParameters(extraParams, 0) wrapped in a redundant pair of parentheses and then formats category as "type : extra". The AD case wraps the same call the same way before assigning eventLabel. The parentheses change nothing about evaluation. They only suggest that some grouping or cast was intended, which misleads readers. I will drop them and leave the calls, arguments and format strings alone.

This is one piece of a wider readability pass. Elsewhere a temporary local that only feeds a switch gets inlined, and a parenthesized operand in a fill-amount division gets simplified, so I keep this edit just as narrow. A reformat of the whole file would blur review. Because the behavior is identical, there is nothing new to test. Existing checks that the Level and AD cases still produce the same category and label strings for a given extraParams are enough.